When damage lands quickly in a raid or fight, each hit should show exactly one floating damage number. Today a quick second hit also clones the numbers still floating from the first, so texts multiply and pile up on screen. Each hit should float one number only.

In RaidReturn and StatReturn, InitFloatTxt and InitFloatTxt2 instantiate the template TxtToBeFloated (or TxtToBeFloated2) with the template's own transform as parent. Each copy becomes a child of the template. Instantiate clones the whole hierarchy, so while earlier copies are still alive, within their 2 seconds before Destroy runs, the next hit clones them along with the template. The count grows with every quick hit. The fix is to parent the copy to TxtToBeFloated.transform.parent, beside the template. It still takes the template's place, and each hit adds exactly one object. Destroying children first or cloning a separate prefab would also work, but both are more change than moving the parent.

The same fix goes into all four methods and their comments. I should probably check that the template always has a parent in these scenes. A test should call EnemyHit twice and FriendHit twice in a row. It should then assert that the number of objects named with a TxtToBeFloated prefix rose by exactly four.